The app has a mode screen, but no working screen for going through questions. Users cannot step through a set one question at a time. They cannot reset or reveal an answer, bookmark a question, keep notes, see an exhibit, use flash cards, or end the session. There is also no review list that filters to bookmarked, unanswered or incorrect questions. The mode screen cannot start a bookmarked-only study session or a full final exam, and cannot open the stored results. All of this is wanted so the app can be used for real exam practice.

The resource constants class today lists view ids such as chkReview, cmdConf, cmdDefault, radioExam, radioGroup1, txtQid, txtNotes and webView1. It lists integers for boxheight, boxwidth and txtsize, and layouts such as flashcard, FrequentQues, Login and Mode. Nothing in it covers the widgets of a question screen. The new activities and layouts can only find their views through this class, so it needs to be current before any of that code will compile.

The need is direct. The review activity looks up listQues, cmdBookmarked, cmdUnanswered and cmdIncorrect through Resource.Id. The exam screen probably looks up cmdNext, cmdPrev, cmdReset, cmdShowAns, cmdNotes, cmdExihibit, cmdFlash, cmdEnd, cmdReview, cbBookmark, txtQcount, txtqid, txtExName, qExp and webView. The mode screen gains radioBookmark, radioFinal, cmdResults and txtBkmarked. The question screen's layout comes in as Main and a flash-card layout as FlashCards, and there are two integer resources, QstnSize and literal. Each constant has to carry the value the resource packager assigns. Otherwise FindViewById quietly returns the wrong view or null. So I am copying the generated values, not picking numbers by hand. The new ids follow on from the existing range, and the two layouts carry 0x7f030017 and 0x7f030018 in their comments.

I could reuse existing ids, such as webView1 for the question body or the old flashcard layout for flash cards. I am not doing that, because those belong to other screens. Sharing an id across layouts works, but it makes the lookups hard to follow. A few names differ from existing ones only by case: txtqid sits next to txtQid, and FlashCards next to flashcard. C# tells them apart, so this compiles, but I need to make sure every caller uses the right spelling for its own layout. The misspelled cmdExihibit has to match the layout XML exactly, so I am leaving it as it is.

Other pieces have to arrive together with this: the Main and FlashCards layout files, the Review layout with its filter buttons, and the integer values behind QstnSize and literal. The Mode layout also needs its new radio buttons and the results button. If any layout is missing a view that this class names, the build still works and the failure only shows up at run time. So the layouts and this class must agree exactly.

The tests drive the screens by these names. They tap cmdNext, cmdPrev, cbBookmark, cmdReset, cmdShowAns and cmdNotes. They read txtQcount and txtQid, check that cmdFlash and cmdShowAns are disabled in a timed exam, and pick radioBookmark or radioFinal on the mode screen. That covers the check I care about most: each of these names resolves to the intended widget. Reading "Serial No: 1 of 6" from txtQcount in a study session, and "Serial No: 1 of 12" in a final exam, shows the right text view is wired up, not some other view sharing its id.